The AttackObject constructors carry small bits of noise that make them harder to read. There is a stray double semicolon after the distance assignment, with a comment that only explains it does nothing. The rotation also goes through a throwaway local before being stored. This is part of a wider cleanup of the library's leftover clutter. I want the constructors tidied up with no change in behaviour.

Both AttackObject constructors assign `distance = dist; ;`. The extra semicolon is an empty statement. In the first overload a comment exists only to explain that it has no effect, which is a sign the code should just be fixed. Both constructors also compute `float rot = (float)Math.Atan2(direction.X, -direction.Y)` and later copy it into `rotation`. In the second overload the center calculation sits between the two, so the reader has to carry `rot` across an unrelated statement.

I'll drop the extra semicolon and its comment. I'll also assign the Atan2 result straight to `rotation` where it is computed. Moving that assignment above the center line in the second overload is harmless, because center depends only on the texture size. The Atan2 argument order and the comment explaining the clockwise-from-up convention stay. So do the notes about the zero-vector normalize and integer-division truncation. Nothing observable changes: same fields, same values, and the reordering only swaps plain field stores with nothing observable in between. A test could build each overload with a direction such as (1, 0) and check that rotation is pi/2 and distance equals dist. The other files probably get the same kind of treatment, such as the DEFAULT_KEY usage and clearer local names, but none of that touches this file.